A backup with many unreadable files never finishes. Robocopy's retry messages pile up and the run hangs, so the failed-result screen never appears. The backup should always finish and show its result. Separately, the drive-usage panel pops up a "Timer開始します" message box when it should start its timer.

The loop reads robocopy's standard output one step per counted line and reports progress each time. After a non-empty line it reads a second line. Once the loop ends, nothing else reads the pipe before `WaitForExit`. When files cannot be read, robocopy writes retry messages beyond the counted total. If those fill the pipe buffer, robocopy blocks on the write and `WaitForExit` never returns. I will read exactly one line per iteration, then call `ReadToEnd` before waiting, so any extra output is drained and robocopy can exit. Switching to asynchronous output events would also work, but it would mean rewriting the progress loop. Draining keeps the loop as it is.

The drive hunk shows a leftover message box where `tmr_drv.Start()` belongs, so I will fix that too. A test should make a dozen source files unreadable, run the backup, and check that the result form shows "バックアップに失敗しました。" and closes cleanly.